Map banners for presents can end up wrong or missing. The download names the cached file after the list banner path instead of the map banner path, and the check for a map banner looks at the list banner fields. Map banners should be detected, downloaded and cached from their own fields.

In PresentInfoItem, the map banner download takes its cache file name from BannerPath via GetFileNameWithoutExtension. It still passes MapBannerPath and MapBannerUrl to DownloadManager.Instance.StartDownloadRawImage. So the map banner is probably stored or looked up under the list banner's name, which can collide with the list banner's cache entry. HasMapBanner tests BannerPath and BannerUrl, which is the same check HasBanner makes. An item with only a list banner reports a map banner it doesn't have, and an item with only a map banner reports none. The comments even describe this as intended, so they have to change along with the code.

The fix is to derive the file name from MapBannerPath and have HasMapBanner require both MapBannerPath and MapBannerUrl to be non-empty. Callers of HasMapBanner probably rely on it to gate the download, so that path needs a look. A test should cover four cases: only list fields set, only map fields set, both set, and a cache name that comes from MapBannerPath.